After pulling to refresh the media list, the rows on screen can go stale while a tap opens the item from the freshly loaded data, so users may get a different video than the one they tapped. After a refresh, the list should show the current media, and tapping a row should open that row's item.

The swipe-refresh handler calls model.updateMediaData() and then points mediaItem at model.mediaRows. The adapter was built with its own list reference and is never told about the change. The screen therefore updates only if mediaRows happens to be the same list, changed in place. The tap lookup probably reads from mediaItem, so once the model swaps in a new list, what the user sees and what a tap picks can differ. Calling notifyDataSetChanged on the old adapter would not help, because that adapter still holds the old list. Relying on in-place updates would tie the view to how the model happens to store its data. So I rebuild it with new MediaAdapter(this, mediaItem) right after reassigning mediaItem, so both read the same list.

The refresh runs synchronously on the UI thread, since Refreshing is set to false right away, so setting the adapter there is fine. The adapter is rebuilt even when updateMediaData returns false. That is harmless because it just shows the current mediaRows. The empty-list text is toggled only in the initial setup, and I still need to check whether it should follow a refresh that empties or fills the list. The other screens that reload lists on refresh get a matching fix so a click handler is not attached twice. A test should change the server's media, refresh, and check that the rows shown match the new data. It should then tap a row and check that the item opened is the one shown at that row.